The secret-field panel listens on an event code that the scene's event table no longer sends for finished events. As a result the panel never learns when an event is done, and its list stays unmarked. It should update as soon as an event is removed, the same way the scene's monsters do.

Today UI_Main_SecretField registers OnEventChange on SceneSTable with SceneSTable.EventInstanceMinister.UPDATE_EVENT_INFO and unregisters it on the same code in OnDestroy. The comment on eventList says the panel keeps a copy of the events taken at entry, so that finished events can be marked rather than dropped. That only works if the panel hears about the finish. The scene's monster handling now reacts to SceneSTable.CustomEvent_RemoveEvent, which carries the event id as its parameter. The old code probably no longer fires for removals, or may not exist at all any more.

I'll switch both AddListener and RemoveListener to CustomEvent_RemoveEvent. They must use the same code, or the listener outlives the widget. I still need to check that OnEventChange's signature fits Action<object> and that it treats the object parameter as the removed event id. A test should finish one event while the panel is open and check that it is marked, not removed.